Exporting labels to image files leaks memory and GDI handles. Bitmaps and Graphics objects built for each label or page are never released, so long multi-page or multi-label exports grow steadily and can fail. Resources should be freed as each item finishes.

Three export paths allocate GDI+ objects and never release some of them. In the loop that saves newBitmap to Job.Fullname as PNG, the bitmap is still in scope when counter is incremented but is never disposed. In the 1-bit branch, bitmap1bppIndex is saved with a ".dat" extension and then abandoned. In the per-page path, bitmap is already disposed and nulled, but the Graphics drawn onto it is not. These objects hold unmanaged memory and handles, so the finalizer cannot be counted on to free them in time during big batches.

The fix is to dispose each object right after its last use. I add Dispose calls instead of wrapping everything in using blocks, because that keeps the existing control flow intact. I still need to check for early exits or exceptions that skip the new calls. In the page path, graphics must be disposed before bitmap, because the Graphics draws into that bitmap. A test should export many pages or labels and check that the handle count stays flat.